In the range-dates picker that opens from RangeDatesInput's "..." button, Tab does not move from the start calendar to the end calendar under Mono. The key goes to the calendar that already has focus, so a keyboard user cannot reach the end date. Any arrow keys pressed afterwards change the start date instead. Escape and Enter already work there. Tab should move focus to the next calendar as it does on .NET, so the whole range can be chosen from the keyboard. A test should confirm that Tab, then Right, then Enter moves only the end date.

The form's OnKeyDown override, probably on RangeDatesInputForm in GaldaTix.Controls, exists because under Mono the DoEvents loop of RangeDatesInput delivers keys to the focused control and to KeyDown through KeyPreview, and never to ProcessDialogKey. The override forwards Escape and Return to ProcessDialogKey when the key is not already handled. Tab is not forwarded, so under Mono focus never moves between the two MonthCalendars. The calendar that has focus keeps receiving the key, and any following arrow keys act on the start date.

I will widen that same condition to include Tab rather than write separate focus handling, such as calling SelectNextControl myself. Sending Tab through ProcessDialogKey gives the normal dialog navigation, and it matches what already happens for Escape and Enter. For Tab I will compare KeyCode instead of KeyData, so that Shift+Tab also goes through ProcessDialogKey and moves focus backwards. Escape and Return keep their exact KeyData match. The doc comment on OnKeyDown should list Tab next to Escape and Enter.

In the test file, the reflection call that posts WM_KEYDOWN to form.ActiveControl (or to the form when nothing is active) through Control.WndProc is currently written inline in the Escape/Return loop. A second test case needs it too, so I will move it into a static Press(Form, Keys) helper. The comment explaining why keys are sent this way moves onto the helper as its doc comment, and the Escape/Return loop calls it. The loop's own comment then only needs to say what Escape and Enter do.

The new check runs after the Escape/Return loop, where Enter has just kept 7 March as the start date and the end date is still 12 March. Inside Drive, it opens the form and presses Tab, Right and Return through Press. It then clicks "..." and asserts that the start date is still 7 March and the end date is now 13 March. If Tab were still swallowed by the start calendar, Right would move the start date instead, and that assertion would fail.